Naval caravans do not sync properly in co-op. When the host spawns a caravan, or sends caravan state to a joining peer, the naval flag only reflects whether the party happens to be sitting on a raft right now. A sea-going caravan can therefore arrive on clients as a land caravan. Separately, disbanding a caravan owned by a human player often does nothing on the receiving side, because the owner id in the packet does not match anything locally. Both spawn and disband should reach the other machines and act on the right caravan.

The spawn packet builders fill `IsNaval` from `party.IsInRaftState`. There are three of them: the caravan-spawn broadcast, a second broadcast path that sends `cdata`, and the per-peer send through `SendToPeerReliableOrderedBypassBattleGate`. Raft state is a moment-to-moment movement condition, not a property of the caravan, so a naval caravan that is on land or in port when the packet is built is sent as non-naval. The receiver then probably builds the wrong kind of caravan. `HasNavalNavigationCapability` describes what the party is, so I'll use it in all three builders, so the initial spawn, the rebroadcast and the late-join snapshot agree. How the receiving end consumes `IsNaval` still needs a look, to confirm it expects a capability flag and not a raft flag.

On disband, the handler looks for a caravan whose owner `StringId` equals `pkt.OwnerHeroStringId` exactly. A player's hero id is different on each machine, so a caravan owned by the sender's player character has no match locally, and this side's own main hero owns the equivalent party. I'll resolve the id with `HeroResolver.ResolveHero` first. If it resolves to nothing, or to a human player character, I fall back to `Hero.MainHero` and match on that hero's id. The home settlement check stays exactly as it is. One risk: an unresolvable id now maps to the main hero and could match the local player's own caravan from the same home settlement. That is probably acceptable, but it is worth keeping in mind.

Tests should cover two cases. First, a naval caravan that is not currently rafted must serialize with `IsNaval` true on every send path. Second, a disband packet carrying a remote player's hero id must find and remove the caravan owned by the local main hero with the same home settlement, while NPC-owned caravans still match on their own ids.